Updating AEC on an Inferno processor from Network Setup's AEC tab does not work end to end. A processor running AEC 1.0.0 should be listed as out of date. Pressing Update should make it fetch the AEC file, and the row and the progress window should follow it to completion. The processor should then report the new version. Right now AEC updates on these processors cannot be relied on.

In the DeviceTypes enum, the Inferno entries (INF128, IN1280, IN12AE, IN440C) carry only IsInferno and FirmwareFilePrefix("espi"). Nothing ties them to the model names that a processor answers with. Probably GetDeviceTypeString gives back something like the enum name for them. So wherever the AEC code compares the device type string with a model such as "EX-1280C", the match fails and the update stalls. I could hard-code a mapping where the comparison happens. But the enum already uses attributes to keep per-type facts, so I will add a System.ComponentModel.Description to each Inferno entry: EX-1280C, EX-1280, EX-12AEC and EX-440C. I will also extend the comment at the top of the enum to say what Description means. GetDeviceTypeString needs a look so that it reads Description and falls back to its current result for the many types that have none.

One more thing blocks the update. The AEC update manager's versioned file name is "AEC_{0}.bin", while the hardware manager lists files named aec_v*.bin. Under Mono, file names are case-sensitive, so I will change that name to lower case. The test on the AEC tab should stop at nothing less than a real update. It should tick the INF128 at 127.0.57.3 and press Update, then wait until its AEC update status is Completed. After that, it should check the row, the progress window's entry, and the version the processor reports.